A sales form in the POS2_5.Sales namespace still imports the old TELVITRA model namespaces and an EntityServices converters namespace. The model types now live under RT2_5.Models, so the form should use those, build against them, and match the rest of the Sales code.

Right now this Sales file pulls in TELVITRA.Models, its Extensions, Interfaces and Unmapped sub-namespaces, and EntityServices.Converters. Other files in POS2_5 already import RT2_5.Models and RT2_5.Models.Unmapped, and the new Transfers and Receiving forms use only RT2_5.Models. This form is probably failing to compile, or resolving model types ambiguously, because it still points at the old TELVITRA namespaces. I swap those four TELVITRA usings for RT2_5.Models and RT2_5.Models.Unmapped. I could instead keep the old namespaces side by side, but that risks ambiguous type names and leaves the migration half done.

I still need to check whether anything in this file depends on an extension method or interface that lived in TELVITRA.Models.Extensions or TELVITRA.Models.Interfaces, or on a type from EntityServices.Converters. Anything that did needs a new home before I drop those imports. The test is that the project builds and the sales form opens and saves as it did before.